Hunks that only add lines, with a header like "@@ -N,0 +M,K @@", are applied one line too early. The added lines end up before original line N instead of after it. The cause is that a zero original length in the header is treated as 1, so the engine loses the information that the hunk consumes nothing from the old file. Headers with ",0" should be honoured so that pure insertions land where standard diff tools put them. New-file hunks ("-0,0") must still apply at the top, and a header with no length must still mean one line.

Today ParseLength turns a missing length into 1, and it also clamps any parsed value to at least 1. For "-N,0" it returns 1, and a non-positive long value also gives 1. The apply loop then computes expectedStartIndex as Math.Max(OriginalStart - 1, 0), which is right for hunks that consume original lines. The comment inside the count-validation block even admits the consequence: OriginalLength is never 0 there, so the branch for "OriginalLength == 0 && consumedOriginal == 0" can never run.

In unified diff, "-N,0" means the hunk sits after line N of the old file and consumes nothing. The correct zero-based insertion index is therefore N, not N-1. With the length clamped to 1, an insertion after line 5 is placed at index 4, which is before line 5. For hunks with context lines, LocateHunkStart can probably recover by matching content. A bare pure-add hunk has no non-Added lines to match, so the expected index is all that decides where it goes.

I will make ParseLength keep zero as zero, and map a non-positive long to 0 as well. A missing length still becomes 1, because that is what the format means by an omitted count. Then, when OriginalLength is 0, expectedStartIndex becomes OriginalStart itself. I considered the alternative of detecting a hunk with no context or deleted lines and adjusting for that instead. I prefer trusting the header, because the header is exactly what the format defines for this case, and a content-based guess could misfire on hunks that are oddly formed. The existing soft-validation branch for a zero original length now becomes reachable. I will update its comment and the ParseLength doc comment, which currently cites "@@ -0,0 +1,3 @@" giving OriginalLength 1.

For edge cases, "-0,0" for a new file gives OriginalStart 0 and therefore index 0, the same as before. Inserting after the last line gives an index equal to the line count, which should be a valid append position. I still need to check that LocateHunkStart accepts an expected index at the end of the list when the needed sequence is empty. A hunk with ",0" whose body still contains context or "-" lines is malformed. Its index would be one past where those lines begin, so LocateHunkStart would have to find it by content; the count check then compares OriginalLength against consumedOriginal as a sanity check. That path is worth a look.

Separately, I am renaming the DiffOperation members Delete and Add to Removed and Added. This touches the apply switch, the filter in LocateHunkStart, the parser's prefix switch, and the newline-marker tracking that sets lastOperation. No other code file is being touched, so the enum is probably declared alongside this engine. I should confirm that nothing else refers to the old member names before relying on that.

Tests should pin down that "@@ -3,0 +4,2 @@" inserts its two lines after the third original line, and that an insertion after the final line appends. They should check that "-0,0" on an empty file still produces the full new content. A header without a length should keep behaving as length 1. Ordinary replace and delete hunks should apply exactly as they do now. A test around the "\ No newline" marker after an added line would also guard the rename in that tracking code.